The shared project's sources carry a lot of using directives for namespaces they no longer touch, such as the API factories, connection models, tools and loadings. This clutters every file and hides the real dependencies. Each file should import only what it actually uses, without any change in behaviour.

This file imports Factories.Api, Models.Api, Models.Connection, Models.Others, Tools, Tools.Api and Tools.Interfaces. Its body probably draws only on Acr.UserDialogs, the job API, Factories, Models, Models.Core, the MVVM toolkit and Humanizer. I'll drop the seven stale directives and keep the rest untouched. Some of those namespaces may be gone or moving after the rework, so the directives could also stop the build. The same sweep covers the view models that still import Loadings, and other files importing Services, Persistence, Storage, ImageModels, Contracts.ViewModels and similar namespaces.

The risk is an extension method or a type that only resolves through one of these namespaces. That would fail at compile time, not at runtime, so a full build of the shared project and every head is the real check. I'd rather prune by hand than suppress warnings or add global usings, because that keeps each file honest about what it depends on. No unit test is needed, but the build must stay green and behaviour must stay the same.